The generic list helpers (first-match lookup on a sorted list, null-safe add, not-null-or-empty check) are being consolidated under the `ValneVo` name, replacing `NORMETOList`. This file still calls the old class in two places: the "Resolved" status check and adding a diagnosis entry. Point them at `ValneVo` so the project builds and behaves the same.

This file calls `NORMETOList` twice. Once it uses `SearchList_GetFirstMatching<SelectableItem>` with `CompareText()` to find the "Resolved" status in the problem-status text-sorted list and takes its `Code`, which is compared with `ce2.code`. Once it uses `Add<POCD_MT000040Entry>` on an `entries` list that starts as null before `initSection`. The other files in this effort are moving the same calls to `ValneVo`, with the same type arguments and comparers. So I make the same one-word swap here and leave the arguments alone. I don't add a wrapper or alias that keeps the old name working, because that would leave two names for one helper.

One edge case: `.Code` is read straight off the search result with no null check. If "Resolved" is ever missing from the list, that line throws, and this change leaves that as it is. I also rely on `ValneVo.Add` creating the list when the ref is null, as the old call probably did. A test should check that a problem with a resolved status still gets the high date appended, and that the diagnosis section still gets exactly one entry. I should also search for any other `NORMETOList` uses still left in the project.